The code that encodes a pressure map to Base64 keeps only the bounding rectangle of the non-zero cells. Its corner variables are badly named: the one called coin_max_y holds the minimum column, coin_min_x holds the maximum row, and the decoder uses a different, equally wrong scheme. Anyone checking the row/column handling is misled. The names should say what each value is, in both directions, with no change to the encoded format or its results. The same file also has some needless LINQ wrapping and a redundant object creation that should be simplified.

Array2DToBase64String scans the matrix with x as the first index (the row) and y as the second (the column). It tracks four bytes. coin_max_y starts at GetLength(1) and takes the smallest y, so it is the minimum column. coin_max_x takes the largest y, so it is the maximum column. coin_min_y takes the smallest x (minimum row) and coin_min_x the largest x (maximum row). These values go into header bytes 0 to 3 in that order, and the rectangle is copied row by row. The decoder reads the same four bytes under other names: coin_max_x, coin_max_y, coin_min_x, coin_min_y. So in the decoder "coin_max_x" means minimum column, which is not what it means in the encoder. The logic is consistent, but the names contradict the data in each function and disagree between the two.

I will rename to colonneMin, colonneMax, ligneMin and ligneMax in both functions. The names follow the roles the code already gives: the first index is the row and the second is the column. The header order stays exactly as it is: minimum column, maximum column, minimum row, maximum row. Encoded strings are probably already stored in the client data JSON, so the byte layout must not move. This is only a rename. Reordering the header would break existing data for no gain. The loop bounds keep the same values, and lenx and leny are still worked out the same way from the renamed variables.

cadredata in DynBuildAnim uses the same corner-finding pattern with the same misleading names, and returns the same four-byte order. I will rename it the same way so both places read alike. The related row/column naming cleanups in UsbMclibConnect and Type_pied belong to the same effort. Any other callers that index these header bytes by position still need a look, to confirm they rely on the order and not on the old names.

I will also do a few small cleanups in the same file. The query expressions "from lesclients in ... select lesclients" around chargerJson(...).Result and File.ReadAllLines are identity projections. Calling ToList on the source, with the same "?? new DataClientExportObj[0]" fallback, gives the same list. In LoadEtAjoutDernierClient, building a new DataClientExportObj that is thrown away at once by the assignment from CreateDernierClient() is pointless, so the variable can be set directly. None of this changes behaviour.

I am leaving the edge cases alone on purpose. That includes the byte casts on GetLength and how the bounds come out when the matrix has no positive cell. Changing them would change output, and that needs its own discussion. The decoder keeps its byte loop counters and its nblignetot by nbcoltot allocation.

A test should encode a non-square matrix whose non-zero block is off-centre and not square. It should check that header bytes 0 to 3 are the minimum column, maximum column, minimum row and maximum row. It should check that decoding with the full dimensions gives back the original matrix. A Base64 string from the current code should decode to the same matrix after the rename, and encoding the same matrix should give the same string. That shows the format is unchanged. A similar check on cadredata should confirm it returns the same four bytes as before.